The scene that the job tests assemble does not match how the game uses it, so base-building jobs cannot run properly. The player's own base is placed at absolute map coordinates, but it should stand at the player's spawn point. The map has no pool for effects. The avoidance camera is set up twice. The entity build view prefab is missing the animator, the collider and the spawn effect that the views expect. The wanted outcome is a scene in which placing, rotating and storing buildings on the grid works as it does in the game.

Right now the scene builder sets settings.basePosition2D from the x and z of ownBase, which is westBase on a Defend map and eastBase on an Attack map. My reading is that the base position is kept relative to the player, so this puts the base at a world position offset twice. The base belongs at the player's spawn point, so I will set basePosition2D to Vector2.zero and keep baseRotationY as it is. I need to check whether ownBase still has a use further down the method, and drop it only if nothing else reads it.

The map root gets QuadTreeSystem, MapGrid and OffMeshLinkController, but it gets no FXPoolController. The build view's spawn effect probably draws from that pool, so I will add the pool next to the others. The avoidance root adds a Camera by hand before the AvoidanceController. The controller adds its own camera, so the manual one should go; otherwise there are two cameras, or adding the second one fails. I will update the comment to say this.

For build mode, EntityBuildView.Awake takes its animator and collider from its children. At present the prefab has neither, so Awake finds nothing. I will create the children "Animator" and "Collider" under entityBuildViewPrefab through SceneObjects.ChildWith. I will also put a ScalabeParticleSystemGroup named "BuildSpawnVFX" under the inactive __prefabs, and set it as the view's spawnVFXPrefab. The prefab stays inactive, so Awake runs only on the clones. The grid tests should confirm this. Spawning a tower from storage should reach an editing state. Confirming should register the tower in MapGrid.Fields. Rotating and storing should update DefendSettings, and all of it should end in an UpdateSettingsBatch.